In the system settings panel, two things misbehave. After a hotkey is rebound and saved, the panel still treats that slot as selected, so later key presses can overwrite it. Also, flipping the HP/MP auto-use switch does nothing. Both should work as users expect.

When the user finishes rebinding a hotkey, the handler deactivates the input field, writes the new value into hotkeyRecord under m_HotkeyName[m_SelectHotkey], and calls SaveHotkey. But m_SelectHotkey keeps its index afterwards. Any later input that checks the current selection probably still sees that slot as active, so a stray key press can rebind it again. I'll set m_SelectHotkey to -1 right after saving. I'm assuming -1 already means "nothing selected" in the rest of the panel, and I'll check that the other code paths guard against a negative index before indexing m_HotKeys.

The HP/MP switch control, m_Com_HpMpSwitch, never gets a callback in the listener setup, while the HP and MP sliders do. I'll register an action in the same block, next to the slider listeners, that casts the float value to int and forwards it to OnClickHpMpSwitchBtn.

Tests should cover two things. After one rebind, a second key press must not change the saved hotkey. Toggling the switch must reach OnClickHpMpSwitchBtn with the matching int value.